Getting the active term for the logged-in student within a super term has no way to obtain that student's terms in the super term in the first place. We need the list of terms in a given super term that the logged-in person is enrolled in as a student, ordered by begin date. When no one is logged in, the result should be an empty list, not an error.

GetActiveForLoggedInStudent(SuperTermID) opens with GetForLoggedInStudent(SuperTermID), but nothing supplies that list today, so I need to add it next to the other term queries in this class. The person comes from Person.App.GetLoggedInPerson(). If that is null, I return an empty list so the caller can treat "not logged in" the same as "not enrolled". Otherwise I collect the TermIDs from tw_Enrollments whose tw_Admission.tw_Student.PersonID matches, reached through tw_TermJoinProgram.
I then filter App.search_query(ctx) on those IDs and on SuperTermID, ordered by BeginDate. Reusing search_query probably keeps the Term.Full shape consistent with the other lookups, and leaving termIds as an untracked query should let it become a subquery, not a second round trip. SuperTermID is nullable on terms, so I cast the parameter to Guid?.

Tests should cover four cases: the empty result with no one logged in, that terms from other super terms or other students are excluded, that the list is ordered by begin date, and that a term with several enrollments comes back only once.